On the pallet-move screen, the box-id field and the location-confirmation field use the old EAN/UCC scan text box. The scan handling for these two fields should come from this screen's own project and read GS1-128 labels. Operators scanning box and location labels need the right value to land in each field without hand correction, and the screen should not depend on the shared box for this.

Both fields, txtIdCaja and txtUbicacionAConfirmar, are declared and built in InitializeComponent as CuadroTextoEANUC, each taking this.components. That control probably comes from the shared Dalrazo.Rf component libraries. The project is becoming a standalone screen, with its own Program entry that opens FormularioCambioUbicacion, its own database wrappers and its own message box, so it makes sense for these two fields to use a GS1-128 text box kept in the screen's own WinForms namespace. I could adapt CuadroTextoEANUC instead, but other screens probably share it, so changing it could affect them.

I'll add a using for Dalrazo.Sga.CambioUbicacion.WinForms and swap the field types and the two constructor calls. The replacement keeps the same container-taking constructor, so the rest of the designer code should stay as it is. Whatever events or properties the form's code reads from these boxes (text, scan-complete handling, validation) still need a check against the new control, since any member it lacks breaks the build or the behaviour. Edge cases are labels that carry application identifiers or group separators, and values keyed by hand. A test should scan a GS1-128 box label and a location label and check that each field holds the plain identifier, so the location confirmation matches.